Swipe data does not survive being turned into a string and read back. A swipe's direction and time come back wrong, or the read fails outright, once it has gone through its string form. The string must restore exactly the same floats, so that swipes can be stored or sent as text.

Right now the serializer packs vector.x, vector.y and time into a byte array with BitConverter, at offsets 0, 4 and 8. It then decodes those raw bytes as UTF-8 text. Arbitrary float bytes are usually not valid UTF-8, so GetString swaps invalid sequences for replacement characters. FromString re-encodes with UTF8.GetBytes and gets a different byte array, which may even have a different length. BitConverter.ToSingle then reads wrong values, or throws if the array is too short. The fault is treating binary data as text.

Base64 is the usual lossless way to hold binary data in a string. Convert.ToBase64String and Convert.FromBase64String make the round trip exact, and both directions change together. I should check the file imports System, since Convert is used without qualification. Any strings already stored in the old format will no longer parse, and they were already corrupted anyway. A test should round-trip values whose bytes are invalid UTF-8, such as negative floats, NaN and very large times, and assert bit-exact equality.